The sales invoice tests are fragile. The test that creates a new invoice and then finds it again to change it expects the invoice number to be exactly "000101", and expects the company's last-number counter to become "000102". It fails as soon as the database starts from any other counter value, for example after another test has issued an invoice. The test that closes the form through the exit button checks the open-forms list, and when it fails it says nothing about why the form stayed open. The tests should hold whatever the starting number is, and failures should be easy to diagnose.

The first test in tstNotaVenda, NovaNota_ClienteCadastrado_GravaItensTotaisFreteParcelas_EAltera, opens the form, adds an invoice, and then asserts that CodNot of the newest stMovNotaVda row is "000101". It also asserts that SysEmpresa.CodUltNot reads "000102" afterwards, and it uses "000101" again when it searches for the invoice to change it. All three depend on the counter starting at 101. The real rule is that the new invoice takes the current CodUltNot and the counter then moves up by one. Tests that share a database, or run in a different order, can move the counter, and the literal then breaks.

I plan to read CodUltNot from SysEmpresa before any click, trimmed, into lcNumero. The test then asserts that the saved CodNot equals lcNumero and that the counter afterwards equals lcNumero plus one, formatted as six digits with Format(Val(lcNumero) + 1, "000000"). mSubProcura also receives lcNumero. Another way is to reset CodUltNot in setup. That would hide how the counter really behaves, and it would need write access the test does not otherwise need. Reading the value first keeps the test honest about the increment. I am assuming the field holds a numeric string padded to six characters. If it ever holds non-digits, Val would give the wrong number. That is an edge case I accept for now.

In the later test, the exit check uses Application.OpenForms. Under Mono that list is probably not a reliable signal. Also, when the assertion fails it reports only that the value was True. I will assert f.IsDisposed instead, which is what Close should cause for a form that is not modal. The failure message will include f.Visible and the collected mMensagens, so a validation prompt that blocks the close shows up in the output.

That failure points at the form itself. On Mono, closing the form validates the fields, and the line editors compare their value with mValorOld. mValorOld can still hold the text of the last text box, so the close stops. cmdSair_Click should clear mValorOld before it calls Me.Close(). Separately, the code that prepares a new customer's tabs should return True early when vCodCli is already -1. Otherwise it runs mSubMostraTelaCliente again and erases what the user has typed for a new customer.

The tests should pin down three things. The new invoice gets the number that was in the counter beforehand. The counter advances by exactly one. The invoice can be found again by that number. Pressing Sair after editing leaves the form disposed, and the message queue explains any failure.